Saving an attachment record fails when its file name, MIME type or notes contain an apostrophe, for example a file called O'Brien.pdf or a note like "don't overwrite". These values are embedded inside single-quoted parameters of the generated EXEC statement, and a stray quote ends the literal early, so the statement is malformed. Such text should be stored exactly as the user typed it. Searches in other screens should behave the same way.

The statement builder in this model joins each supplied parameter as "', @iName = '" plus a value, and the string closes with a final "'". Numeric and nullable fields such as EntryID, EquipmentFK, FileSize and AttachmentType go through valNull(value.ToString(), true). That is fine because their text cannot hold a quote. The three free-text fields, Filename_1, MimeType_1 and Notes_1, go through valNull(value, false). Nothing in that path doubles a single quote, so any apostrophe in the text breaks the literal. The existing null checks already skip these parameters when they are null, so valNull adds little here. I will pass the three strings through MyCode.Utils.ReplaceQuote, which probably doubles embedded quotes. The same helper is being applied to the search parameter in the other SysData builders, so all of these call sites use one escaping routine and no model gets its own.

The numeric fields stay on valNull. I still need to check whether valNull(x, false) changed empty strings, for example by turning them into a NULL marker. If it did, an empty notes field would now send an empty literal instead, and I should confirm the stored procedure accepts that. A test should build the statement with a filename and notes that contain apostrophes and check that the quotes come out doubled and the statement still ends with a single closing quote. It should also check that null text fields are still left out entirely, and that ordinary text without quotes is unchanged.